A few map-editor problems need fixing and covering with tests. If a nation's name edit is open and I close the inspector by clicking elsewhere, then reopen it and press edit again, the name field does not start with the nation's current name. Pressing Equals zooms the camera too far before it corrects. The sprite fallback draws at a broken size and position. Each redraw also leaves old textures in memory.

When the inspector closes after an outside click, KingdomEditor hides the input and clears its text but leaves isEditingName set. The next press of editNationNameButton probably reads that stale flag, so the input is not filled with the name. I'll clear the flag in that branch. In CameraController the clamp for sizes below 1 runs before the Equals and Minus handlers, so Equals can leave the size under 1 until the next frame. That's why the existing test needs a "wait" before asserting. I'll move the clamp after the key handlers and drop the wait from the test, so it checks that the clamp to 2 happens in the same frame.

PixelGrid.ApplySpriteFallback builds its sprite from a strange rect and pivot and sets a strange scale. I'll make it match Redraw: a full-texture rect, a centred pivot and unit scale. Both methods should also destroy the previous sprite and texture, since Unity does not free them. The map test should open the name editor, click away, reopen it and press edit. It then checks that editNameInput shows "Avalon" and that kingdomNames[1] is unchanged. After the fallback runs, it checks unit scale and that the pixel at (2, 3) is still blue.